When a key signature of C major is inserted after a G major one, the naturals that cancel G major's sharp on the F line seem to be taken as some other accidental. As a result, an existing F-natural may no longer read as F, and a new note placed on that line may not come out as a plain F. Both should read as F.

The symbol alias table in the other file maps DoubleFlatAccidental to FlatDouble. I suspect the cancelling naturals that a C-major signature draws after G major are looked up through that alias. If so, they are stored as double flats on G major's F line. When pitch is worked out from the key signature in force, a note on that line would then probably read as something lower than F rather than F. The same may happen to a note already in a following bar that carries its own natural. I plan to point the alias at Natural so the cancellation glyphs carry their real meaning. I still need to check what else reaches DoubleFlatAccidental, since a genuine double flat must not turn into a natural.

The test should pin the whole sequence. It builds three bars and puts G major at the first. It adds an F4 with an explicit natural in the second bar, then inserts C major at the second bar. Last, it adds a fresh note on the same line in the third bar. It should assert that both notes report Pitch._4_f. That covers the note that was already written when the signature changed and a note added after it.